The article maintenance screens cannot load an article. The general-data lookup, the price lookup and the article consultation all build raw SQL that SQL Server rejects or that does not fit the DTOs they fill. Some aggregates are malformed, some subqueries refer to tables they never join, and the consultation returns only a handful of catalogue columns. Each lookup should run and fill its DTO completely. A missing article should give null rather than an exception. The net cost should apply the active discount as a percentage of COSTO, not subtract it as a flat amount.

As the code stands, the first query in the general-data method cannot run on SQL Server. Its ANALISIS subquery uses expressions like MAX(ANALISIS.SOL_FOTOS == 'S', TRIM(...) = '1')), which have unbalanced parentheses and are not valid T-SQL. It also uses MAX(ANALISIS.MULT_PUB_NOVEDAD, 0), but MAX takes one argument. In ConsultarArticuloAsync the same two-argument MAX appears for MULT_PUB_NOVEDAD and MULT_PUB_PROM. In both methods the MARCAS_PROV derived table joins AGRUPACIONES_BARRAS on ARTICULOS.CODIGOQR, yet it only selects FROM ARTICULOS_PROVISION. Inside a derived table the outer ARTICULOS is not visible, so the binding fails.

The fixes for the aggregates are simple. I use plain MAX on the flag columns, the way the price query's ANALISIS subquery already does, and MAX(COALESCE(col, 0)) for the two multipliers. For MARCAS_PROV I join ARTICULOS to ARTICULOS_PROVISION by CODART inside the subquery. I prefer this to a lateral apply here because the outer join condition on CODART stays as it is. The price query is different. Its MARCAS_PROV refers to COST.CODIGOQR, and COST is an outer row, so a LEFT JOIN to a derived table can never bind it. There I switch to OUTER APPLY, move the CODART match into a WHERE inside the apply, and keep the left-join meaning. That query's ANALISIS subquery also filters on ARTICULOS.CODART, which is not in scope. It should filter on ANALISIS.CODART.

Next is the mapping. SqlQueryRaw into ArticuloABMDatosGeneralesDTO probably expects a column for every property, and the first query never returned ESPADRE or COSTO. I add them as CAST(0 AS bit) and CAST(0 AS decimal) placeholders. The real values are still computed afterwards and copied into the returned DTO, so the placeholders only satisfy the materialiser. The comment describing this needs to be reworded to match. ConsultarArticuloAsync has the same problem, made worse because it selects only the basic catalogue columns. It already joins PVTAS, BARRAS, SYSGEN_CDU_PviEqu and MARCAS_PROV, so I select the same brand, barcode, flag and visibility columns as the general-data query, plus the same placeholders. Since CODART exists in more than one joined table, I qualify it as ARTICULOS.CODART. I also update its summary, because it no longer returns only the basic columns.

The scalar queries go through SqlQueryRaw<int> and SqlQueryRaw for the cost, then FirstOrDefaultAsync. EF composes over those queries and expects the column to be named Value, so both need AS Value. The cost query ends with a semicolon, which breaks once EF wraps it in a subquery, so I drop it. The same applies to the net cost formula. It subtracts DEBEENPORCENTAJ from COSTO, but the column is a percentage. I change it to COSTO * (1 - pct / 100.0), keeping the inner COALESCE to 0 and the outer COALESCE for the no-rows case. The comment's example (100 and 50, discount 10 on the first, giving 140) still holds under the new formula. Only the wording "minus" needs to become "reduced by".

Both the general-data and price methods dereference the first result without checking it for null. If no article matches, they throw a NullReferenceException. I return null right after the fetch, which matches what the consultation summary already promises. The COD_PRECIARIO CASE yields integers, so I make its branches string literals. The receiving list is probably typed as strings, but I should confirm that against the DTO.

Tests should run each of these queries against a real SQL Server, since the defects are all translation or binding errors. They should check that an unknown article returns null from the general-data and price methods. They should check that ESPADRE reflects ARTICULOS_PROVISION rows, and that the net cost for rows of 100 and 50 with a 10 percent discount on the first is 140, while a 10 percent discount on a single 200 row gives 180. ConsultarArticuloAsync should return populated MARCA, CODBARRA and VISIBILIDAD values.